LoadLevelFromPath splits a file name at its first dot. A level file such as "lvl.v2.prefab" is therefore never recognised as a prefab, and a path with no dot throws. The loader should treat only the final dot as the start of the extension, and return null when a path has no extension.

LoadLevelFromPath builds a FileInfo from the path and splits info.Name on '.'. The first piece becomes the resource name, and the second piece is compared with "prefab". For "lvl.v2.prefab" the second piece is "v2", so the prefab check fails. For a bare name like "Level3" there is no second piece, and indexing [1] throws IndexOutOfRangeException. Both problems come from the same thing: the code assumes a name has exactly one dot.

I'll take the name from Path.GetFileNameWithoutExtension and compare info.Extension against ".prefab", which includes the leading dot. These split at the last dot, which matches how extensions actually work. "lvl.v2.prefab" then loads resource "lvl.v2", and "Level3" has an empty extension, so it skips the prefab branch and falls through to the null return. "Assets/notes.txt" still returns null. The existing test that expects IndexOutOfRangeException for "Level3" now has to expect null. Once that assertion goes, its System using has no other use and can be dropped. A test should also pin a multi-dot prefab name.